The shop test expects the exact product id of the 300-coin purchase, and that id carries the name of one game theme. If the theme or the id naming changes, the test breaks. The test should instead check the stable parts of the message: that it refers to the coins product for 300 coins and that the purchase was not paid.

The second screen of the shop test uses Assert.Contains against the full billing message, "billing: purchase of k_coinparty_pharaoh_dozer_slot_Coins_d0_v300 not paid". The prefix before "_Coins_" and the part between it and "_v300" carry the theme name and a variant tag. Those are probably about to change or become configurable, since other tests are loosening theme text as well, such as the quest name in MenuTests and the Facebook error wording. The only parts this test cares about are the coins product, the 300 value, and the "not paid" outcome.

So I'll switch to Assert.Matches with "billing: purchase of \w*_Coins_\w*_v300 not paid". Using \w* keeps the id to one token of word characters, which stops it from running across the spaces in the rest of the line. The match still requires "_Coins_" and the "_v300" suffix, so a wrong product amount fails. The other assertions, such as the price label and the absence of lblCoins, stay as they are.